In the foundation report, the soil description table heads c' (effective cohesion), su (undrained shear strength) and G' (equivalent stiffness) with an area unit, so with the default conventions they read [cm2] where a stress unit is needed. The values in those columns are also formatted under the area category, not the stress one. The same kind of mismatch in the bearing-capacity summary is being fixed alongside this. These three soil parameters are stresses, so their headers and values should use the stress unit, for example daN/cm2. A report that shows wrong units is misleading to anyone checking a design.

The soil description table in GeoFondSup builds a header row and then one data row per layer. In the header, the cells for c', su and G' append a unit by calling cel.Inserisci with UMisConvenzioni.Tipologia.Superfici, the area category. In the data rows, CoeMedio, SuMedio and ModG1 are passed to cel.Inserisci with the same Superfici category. The result is a label like "c' [cm2]", and the numbers are converted and formatted as if they were areas.

The cause is a wrong choice of unit category, repeated in several places. Cohesion, undrained shear strength and a shear modulus are all force per area, which is what the Tensioni category represents. The unit weight column next to them already uses Tipologia.PesiDiVolume, and the friction angle uses UMisGrandezza.AngoloPiano, so those columns are fine. Only the three stress-like quantities picked the wrong category.

The fix is to pass Tipologia.Tensioni wherever Superfici is used for these parameters, in both the header and the data cells. Header and data must change together. If only the label changed, the column would read daN/cm2 while the numbers were still produced under the area convention, and whatever conversion or formatting UMConvenzioni applies per category would disagree with the label. I could instead build the unit text by hand from a force unit and a length unit. But the convention object already has a stress category, and going through it keeps the user's chosen stress unit and number options consistent with the rest of the report.

The G' column should get the same treatment even though it is a stiffness. As a shear modulus it is still a stress. The G' header and data cells only appear when StraBinFal is set. The c' header and data cells are built inside the Drenato branch, and the su data cells inside the NonDrenato branch, with the column present only when that behaviour is requested. So every combination of these flags needs the change, not just the default path.

The bearing-capacity summary has the same class of error in its other hunks. The Ed and Rd headers, and the PresNorApp and PresNorLim values formatted through TestoNumero, use Lunghezze and should use Forze. That is being handled in step. The verdict text reuses the same formatted strings, so it will follow the table automatically.

A test should build a simple footing on a layered soil and call DescrizioneTerreno with both Drenato and NonDrenato. It should assert that the header cells read "c' [daN/cm2]" and "su [daN/cm2]". It should then run DescrizioneRisultatiRiassunti and check that Ed and Rd are headed in daN. A small helper that joins the text inlines of a cell keeps these assertions readable. G' could be pinned down similarly with StraBinFal enabled, if the test soil allows it.